If property data is imported twice on the same day, the second import reuses the first import's property ID and application ID, so two properties end up with the same IDs. Each import should continue numbering from the largest existing ID, giving date-based IDs ending 900001, then 900002.

The import builds a date-based candidate, the date plus "900001" for the application ID and probably the same form for the property ID. It then compares the candidate with the largest existing ID in the application index. It only moves to max+1 when the candidate is strictly less than that maximum. On a second import the same day, the existing maximum is exactly the candidate, so the strict comparison fails and the duplicate is kept. The fix is to use <= in both checks, for newPropertyId and new申請書ID. Equality then also bumps to max+1.

The strings are equal-length digit strings, so string comparison still orders them correctly. I am leaving the Max-over-strings approach as it is. A test should export once, import twice on the same day, and assert that both the property IDs and the application IDs read date+900001, then date+900002.